On Mono, two features that rely on a colour key paint white where they should leave the picture alone. The first is the edit-tools filter that tints only pixels outside a grey band. Pixels inside the band should keep their original colour, but they come out white. The second is pasting from the clipboard with the transparent-colour option on. The chosen colour should let the image underneath show through, but it pastes as white instead. Both should behave on Mono as intended: keyed pixels are truly transparent, so whatever was underneath stays exactly as it was.

The tint filter sets up the key with `ia.SetColorKey(c2, c3, ColorAdjustType.Bitmap)`. Here c2 and c3 are the two grey keys, and the same `ia` carries the tint's ColorMatrix. It then draws `tempmap` onto itself over `therect` with default SourceOver compositing. The idea is that keyed pixels draw nothing, so they keep their values, and only out-of-range pixels pick up the tint. Under libgdiplus, SetColorKey does not produce transparent pixels: the keyed ones are drawn white. The result is that the very pixels that were meant to stay untouched get overwritten. The clipboard paste path has the same problem through `clip.MakeTransparent(TalkBack.color)`, which Mono also renders white.

Instead of relying on GDI+ keying, I will do the key myself. I'll add a public static helper that returns a 32bpp ARGB copy of the bitmap. In that copy, every pixel whose R, G and B all lie inclusively between the low and high colours is set to 0, which is fully transparent. The tint draw then uses that copy with the same `ia`, so the ColorMatrix still applies. The copy is disposed after the draw. The paste code calls the same helper with `TalkBack.color` as both low and high, so the two paths share the work.

The copy has to be made by drawing the source onto a new Format32bppArgb bitmap, not by cloning it. libgdiplus' 32-bit clone of a 24-bit bitmap keeps no alpha, so zeroing pixels there would not make them transparent. I'll lock the whole image and copy it into an int array of width times height. That assumes the stride is width times 4, which is true for 32bpp ARGB. I'll test each pixel through `Color.FromArgb` and write the array back. The comparisons are inclusive on both ends, as SetColorKey's were meant to be.

A test should run the tint on an image holding one pixel inside the grey band and one outside. It should check that the in-range pixel is unchanged and not white, and that the out-of-range pixel is tinted. Starting from a 24bpp source covers the clone pitfall. A second test should paste with transparency on and check that the keyed colour leaves the underlying pixel visible.